Directed navigation gathers the wrong set of selectables when the candidates are limited to a parent (the screen or a configured RectTransform). Leftover entries from earlier lookups can slip into the candidate list, and the reported count can disagree with what the array actually holds. A selectable placed at the root of the hierarchy can also cause an error. Navigation should only consider live selectables under the chosen parent, with a correct count.

`IsInParent` starts from `sel.transform.parent` and walks up the hierarchy in a do-while loop. The body runs before `current` is ever checked, so a selectable with no parent leads to `current.parent` being read on null. I'm turning it into a plain while loop. A root-level selectable then simply returns false. That is the right answer, because nothing above it can match `parent`.

The filter has a bigger problem. `AllSelectablesNoAlloc` fills only the first `s_SelectableBufferCount` slots, but the `Where` runs over the whole `s_SelectableBuffer`. Anything past the count from an earlier, larger fill is tested too, and stale entries that pass stay in the result. The count is then adjusted by the number of entries dropped from the full length. That only works if the whole tail survived the filter, so it drifts whenever stale entries are dropped. Limiting the filter to the filled prefix with `Take(s_SelectableBufferCount)` fixes the input. Because `ToArray` builds an exact-size array, setting the count to its length is the only bookkeeping needed, and it can't disagree with the array. A test should cover a root-level selectable with no exception. It should also check that after a bigger fill and then a smaller one, only the current in-parent selectables come back and the count equals the array length.